Hardware profiles can't be moved into or out of PowerDesigner model objects. The class holds a profile's data: vendor, benchmark, cost, CPU details, memory and storage sizes, file system and operating system. But nothing reads these values from a profile object or writes them back. Every caller has to do that itself, and the attribute lookups get repeated.

I want a profile to load itself from its model object and save itself back to it. I also want a way to create a new, empty profile object in a folder. Sizes must stay in the units the extension defines.

Today the hardware profile class is a plain holder of properties. It has Name, Vendor, Benchmark, BenchmarkType, Cost, Currency, CPU name, characteristics and frequency, cores per CPU, active CPU count, two VolumeSize values, FileSystem and OperatingSystem, and a PDProfile reference. Its nested PDMeta class already lists the exact extended-attribute names, plus the Kind and Stereotype used to find profile objects. Nothing uses those names to move data between the class and a model object, so each caller probably has to repeat that work.

The mapping belongs next to PDMeta. The attribute names must match the extension definition exactly, and one place to keep them honest is better than several. I will build a PDImportExportHelper over the object with Consts.PDHardwareProfileExtensionCode, so every extended attribute resolves against the HP_LIBRARY extension. The plain name comes from the object itself through ReferenceArchitecture.Common.Consts.PDNameAttribute, because that is a standard attribute, not an extended one. Each property uses the typed getter or setter that fits it: text, double or integer. Both directions also record the object in PDProfile, so the profile remembers where it came from or went to.

Sizes need care. The model stores a bare number, so on read I wrap it in a VolumeSize using PDMeta.ActiveMemorySizeAttributeUnit or ActiveStorageSizeAttributeUnit. On write I convert with VolumeIn to that same unit. That way a profile built from imported data in a different unit still lands correctly in the model. One thing I still need to check is whether a profile can reach the write step with a null size. The conversion is called on the VolumeSize directly, so callers must have set both sizes.

Currency is asymmetric on purpose. Reading picks it up from the object, but writing leaves it alone, because the currency belongs to the library rather than the individual profile. Writing it per profile could put the profile out of step with the library setting. I will note this in the doc comment so nobody "fixes" it by adding the missing setter.

For creating objects, a small static factory inside PDMeta fits best. It calls PDImportExportHelper.CreatePdObject with the folder, Kind and Stereotype, so callers never spell those values themselves. The baseline class in the same namespace gets a matching read method covering name, comment and its concurrency range, which keeps the two core types consistent. The HardwareProfiles Consts now derives from the common Consts. Some import files lose using directives for PdCommon and Converters that they no longer need. I should look at the remaining importers to see whether they can now rely on these methods instead of their own attribute handling.

A test should round-trip a fully populated profile. Write it to a fresh object from the factory, read it into a new instance, and check that every field matches. Sizes should be compared after conversion, and one case should start from a non-default unit. A second test should confirm that a currency already on the object survives a write untouched. It should also confirm that reading still returns that currency.